Incrementing or decrementing an integer or decimal variable also changes every other variable that was assigned from it. For example, after b = a; a++; the variable b shows the new value too. Only the variable being incremented or decremented should change. Any value copied from it earlier must keep its old number, as it would in any ordinary scripting language.

Today the Increment and Decrement cases for both integer and decimal primitives write the new number into primitive.Data. That changes the PrimitiveRuntimeData object in place and then pushes the same RuntimeValue back. The variable that owns the value does see the change, which is what the in-place approach was meant to achieve. But assignment probably copies the Data reference rather than the number. So a value assigned earlier from this variable shares the same PrimitiveRuntimeData and sees the change as well. That sharing is the bug.

The fix keeps everything except the point where the data is shared. I give the popped value a fresh PrimitiveRuntimeData holding the incremented or decremented number, and still push that same value object. The owning variable still sees the new data through its RuntimeValue. Other values that hold the old data object keep the old number. This matches how Negate already builds new PrimitiveRuntimeData.

I could instead copy the data on every assignment, but that would mean checking every instruction that assigns. This case is the only in-place write I'm changing here. Whether any other instruction also writes into shared primitive data still needs a look.

A test should assign b = a, apply ++ and -- to a for both integers and decimals, and check that b keeps its value while a changes.